Numeric attributes in LandXML pipe-network data, such as the inlet capacity's MaximumCapacity and EfficiencyFactory, are read differently depending on the machine's regional settings. On systems where the comma is the decimal separator, values like "0.85" parse wrongly or fail. Reading should give the same result on every locale.

InletCapacityReader handles MaximumCapacity and EfficiencyFactory by calling double.Parse on the raw attribute string with no format provider. That means it uses the current thread culture. LandXML writes decimals with a period no matter where the file was produced. Under a culture like de-DE, "0.85" is either rejected or has its period treated as a group separator, which produces a wrong magnitude. I fix this by passing CultureInfo.InvariantCulture to each parse and adding the System.Globalization import. I prefer this to changing the thread culture globally, because the readers should not depend on or alter process-wide state.

The same bare double.Parse pattern appears in the sibling readers: HEC22, Constant, Storage, PressureChangeCoeff, TimeFlowPoint, FlowStagePoint, TimeStagePoint, StepwisePoint, PowerFunction and others. They all get the identical fix. Other readers still need a look for int or date parsing that has the same culture dependence. A test should set CurrentCulture to a comma-decimal culture, read an InletCapacity element with fractional values, and assert the exact doubles.